The error paths in the drug first-operation ("首营") handling under StoreManager.PurchaseOrderProcess each build a dictionary with an empty "drugCode" entry and then never use it. The same dead lines are copied across several sibling files. They make these paths look as if a reply is sent back, which confuses readers and adds noise. I want those unused locals gone from every failure branch, with the logging, the error upload and the return value left exactly as they are.

In this file, each failure branch sets `ret` to false and logs through `debugLog.displayLog`. It then creates `sendRetJson` as a `Dictionary<string, Object>`, sets `sendRetJson["drugCode"] = ""`, calls `SqlProcessor.uploadStoreErrorLog(..., "proRemoteOrder")` and returns. The branches are the empty socket payload, the attribute-category list exception, the empty code SQL, the empty drug code and the code-lookup exception. Nothing after the assignment reads `sendRetJson`, and the method returns right after the upload. So the dictionary is dead. It probably stands for an intended reply that was never wired up.

I could send the dictionary somewhere so it means something. But none of these branches does anything with it, and adding a reply would change behaviour, which is outside the goal here. Deleting the two lines per branch is the honest fix. Because each `sendRetJson` is declared inside its own block, removing it cannot break a reference elsewhere in the method.

The sibling files carry the same pattern under other names: `sendRetJson`, `dic`, `extObj` and `dp`, the last filled with `Add` instead of the indexer. I clean them all the same way. In one of them, I drop the redundant `new object[0]` argument from the two `string.Format` calls in the branches I'm editing. I also trim the "略" comment on an `extObj` that stays in use, where `extObj["drugCode"]` is set from `jParams` for the duplicate check. That one must stay. Before removing any local, I check that nothing reads it.

A test should drive each failure path and pin down three things. The method returns false. `uploadStoreErrorLog` gets the same message with "proRemoteOrder". The displayed log text is unchanged.